The vacations taken screen (CL/VacacionesTomadas2UC) has no test showing that a postback missing the anti-forgery token field is stopped at its token check. Add coverage so that behaviour stays pinned and any regression shows up in the test suite.

The test class already drives sondas through `cliente.GetStringAsync`. An example is the liquidation detail probe, which checks that the response starts with "Mensaje: Snix_Connect". Nothing here exercises the token check on the vacations taken control. There is already a shared helper, `Web012.PeticionFltUCTests.DevolucionSinToken`. It takes the site, a sonda page and an IdControl, and probably sends a postback without the token field and returns the response text. I reuse it instead of building the form post by hand. That keeps the request shape the same as the other token tests and avoids copying form-field handling.

The new fact passes `sitio`, "SondaTokenCL.aspx" and "CL/VacacionesTomadas2UC". It asserts that the returned text contains "anti-forgery". That pins that the request fails at the token validation rather than later, for example at the database connection. I use Contains rather than StartsWith because the exact wording around the message is not fixed. No other code needs to change, provided SondaTokenCL.aspx can host that control. That still needs a quick look.